The test comments in the ooblet catching tests still label each scenario by job number: "Jobs 24-26 in one play", "Job 25", "Job 26", "Job 24", "Job 24 for another species". These numbers point to an outside work list that readers of the tests do not have. They say nothing about what the test does and will go stale. I want the numbers gone from these comments and from the other test files that use the same labels. Each comment should describe its scenario on its own terms, so the tests read clearly without the list.

The catching test file opens with a header comment that starts "Jobs 24-26 in one play" and then describes the flow. A wild herd in the first game scene is challenged, the dance battle is played from the hand of cards, and the starter earns XP and levels up. The herd leaves its seed, and the planted seed grows into a bulb whose harvest adds a new ooblet. Inside the test, comments mark each phase with a job number: 25 for the herd challenge through to the battle results, 26 for the XP and level-up, and 24 for the seed. The second test's comment starts "Job 24 for another species". In every case the description after the number already says what happens, so the number adds only a pointer to something outside the code.

The fix is to drop the "Job N:" prefixes and keep the rest of each comment, capitalising the word that now opens the sentence. For the header I keep "In one play:" so the sentence still says all the steps run in a single test. For the second test, "Another species:" keeps the contrast with the shrumbo run without the number. I could replace the numbers with short section titles, but the descriptions already do that job, and extra titles would just repeat them.

The same labels show up across the test suite, so they should come out everywhere for consistency. That includes the rules test header, which lists "jobs 23, 24, 26" after its list of rules, the misc tests (40, 12, 34/35, 34, 13) and the creature tests (27-28, 28, 27, 23). While working in the creature tests I also fix two helper comments that no longer match what the helpers do. One says InPocketsInSave adds a single item, but it takes an amount that defaults to one. The other says GoThrough walks through a Badgetown door, but it steps up to any scene object, such as a door or the sign-up sheet, interacts with it and waits for the given scene. Other files probably carry similar numbers, so I will search for "Job " and "jobs " to catch any left over.

None of this changes behaviour. No assertion, call or value is touched, so the tests should pass as before. The only check needed is that the suite still builds and runs the same, and that no job number is left in a comment.